The dialog code in this project is full of casts that do nothing. Examples are casting drename.buttonOK to Button, casting this to IWin32Window for MessageBox.Show, casting e.Y to int, and the byte and decimal casts in other dialogs. They add noise, hide what actually matters, and trigger analyzer warnings. Remove them without changing any behaviour.

In DUserDlg, several expressions cast values to the type they already have or will convert to implicitly. drename.buttonOK is cast to Button before setting Text. The dialog passes itself to MessageBox.Show as (IWin32Window)this. The item index under the mouse in the listBoxChk and listBoxGrp handlers is computed as (int)e.Y / height + TopIndex. Text is probably declared on Control, so any buttonOK type works. A Form already implements IWin32Window, so the MessageBox.Show overload resolves the same way. e.Y is an int, so the division stays integer division. The index calculation, the fallback of height to 13, and the clamp to -1 at Items.Count all keep their current behaviour.

In the other dialogs I only remove a cast where an implicit conversion gives the same value. That covers int to decimal, int to long, and the 238 literal for the byte gdiCharSet parameter. For depthFraction I keep the float cast on the divisor, since that is what keeps the division in floating point. A cast only counts as redundant if dropping it leaves the overload choice and the result unchanged. The checks: the build succeeds without new warnings, and the list-box hit index and the depth shading produce the same values as before.